When the financial year is carried forward, inward and outward challan lines that have no chamber do not arrive in the new year as lines without a chamber. The inward challan saves such a line with no chamber, but the copy in the next year's database gets a chamber value that points at no real cell. Lots without a chamber should carry forward with no chamber, on both the inward lines and the outward lines that draw from them. That way chamber-based stock and lookups in the new year treat them exactly as they were treated before the carry-forward.

The year transfer copies each inward challan line into the next year's PurcChlnDet and each outward line into SaleChlnDet, building the INSERT text by hand. The chamber columns go through BaseClass.v2c with the "N" type. ChamberId and ChamberSubDetId come from iRow1 and are passed as strings. For a line saved without a chamber, the value is null in the source year. The comment I am adding records that such a line is read as 0, so the copied row probably ends up with 0 in the chamber columns instead of NULL. No cell has id 0. The carried-forward line then points at a chamber that does not exist, where the source line pointed at none.

The fix is to decide, per column, between the real id and the literal NULL. I use ToInt32() > 0: a positive id is written as is, and anything else becomes NULL. This applies to ChamberId and ChamberSubDetId on the inward insert, and to ChamberId on the outward insert. The outward ChamberSubDetId needs the same treatment, because the test expects it empty. I could try to make v2c itself emit NULL for empty numerics, and the helper's name suggests that is where value formatting lives. But v2c is probably shared by many other inserts where a numeric 0 is meaningful, so changing it here is too wide. A local conditional keeps the change limited to the chamber ids, where 0 is never a valid value. I leave ChamberString as it is; it is a text column, and the test does not check it.

On edge cases, a non-positive or unparsable value also becomes NULL, which matches the rule that only real cells have positive ids. Lines that do have a chamber must still copy their id unchanged, and the first lot in the existing test covers that with ChamberSubDetId 1. The outward line keeps pointing to the right new inward line through PurcChlnDetId whether or not it has a chamber. The new comment states the rule in both places, so a later reader sees why the expression is not just v2c.

In the test, I add a second lot, "2-60-2425", with 60 in and no chamber, and an outward challan taking 20 of it. Then I proceed to year 2 twice, as the test already does, and check that the second run adds nothing. Because there are now two rows in each table, both queries get an ORDER BY on the detail id, so the comparison is stable. Both queries also return ChamberSubDetId, so the chamber state is asserted directly.

The assertions pin down the following. The carried inward rows are the first lot with chamber 1, and the loose lot with Qty 60, Weight 0, a PrevPurcChlnDetId pointing back to its source line, and an empty chamber, which Joined renders as nothing after the final separator. The sent outward rows are the 30 out of the first lot with chamber 1, and the 20 out of the loose lot with an empty chamber. Each outward row links to the matching new inward line. The single nextLine lookup has to become an ordered array, nextLines, indexed in the same order.

The existing check that Chamber Stock in the next year shows 70 for the first lot stays meaningful. I would probably also want the loose lot's balance of 40 to show up wherever chamberless stock is reported. That depends on report code I still need to look at before I assert anything about it.